The overlay drawing code borrows numbers from unrelated settings because they happen to have the right value. Bar heights, corner radii, fill and outline opacities, the idle text colour, button padding and the minimum UI scale all depend on constants named for timings, fades and glows (LiveBarH, FadeOut, PingTime, SheenIdle, DetectSeconds, GlowDown, BlockOut). Tuning something like the detection time or a fade would silently resize buttons, recolour labels or change how far the whole UI can shrink. The panel, filter bar, region menu, switches and player cards should keep their current look but stop depending on those unrelated values.

In the threat filter bar, the region chooser, MenuButton and Switch, the drawing calls take their geometry and opacity from constants whose names describe other features. The threat track's cell height and the region panel's bar and line heights are LiveBarH times _s. The panel's corner radius is bare LiveBarH. The drop shadow under the regions menu and the idle outlines use FadeOut as an alpha. The filter bar outline uses PingTime when not all threats are shown. The grey-green idle label colour is built as new Color(SheenIdle, 0.69f, 0.64f), so a "sheen" value is the red channel. MenuButton pads its width by DetectSeconds * _s, which treats a time as pixels. Its hover outline uses GlowDown. The half-on switch knob takes BlockOut as its alpha.

The cause is that each number was taken from whatever constant already held the right value, not from what it means in this context. The coupling works only while every source constant keeps its value. Nothing in the name LiveBarH or DetectSeconds tells a later reader that a label colour or button width depends on it. So a change to one of them, made for a good reason, would show up as a hard-to-trace layout or colour shift in an unrelated panel.

I plan to write the values inline as plain literals: 14f for the bar heights and the panel radius, 0.35f and 0.9f for the outline and fill opacities, 0.62f as the red channel, 20f as the button padding, 0.8f for the hover outline and 0.7f for the knob alpha. One option is a fresh set of UI-named constants. But this code already writes its other measurements inline, such as 12f cells, 7f radii, 0.22f and 0.14f fills, and 0.30f outlines, so literals match the style around them and keep each value next to the call it affects. Before replacing anything I need to confirm each constant's current value, so the picture stays pixel-identical. I expect the values to be the ones listed, but I will check each declaration rather than assume.

The same borrowing runs through the rest of the interface, so the work has to go beyond this file. The scale clamp's lower bound is BlockOut in every place _s is computed. The control panel card uses LiveBarH, PingTime, FadeOut and GlowDown. The player cards use LiveBarH for icon sizes and badge text, GlowDown for pill outlines and DetectSeconds as the divisor that turns font size into k. SplitLine uses SheenIdle as the share of room kept for a name, and its comment names the constant, so the comment should state the number instead. The join and details dialogs and the levels track use the same pairs. After the sweep I will search the drawing code for these names again. Where a constant still serves its own feature it stays, and I will leave its declaration alone.

A few details need care. The scale clamp appears several times in one method, including the finally block. Every copy has to get the same lower bound, or _s would differ between the drawing pass and the restore. Where a constant was used as a radius without _s, as in the regions menu, the literal must also skip _s. The 0.62f red channel has to stay paired with 0.69f and 0.64f in all three places that use it, or the idle labels will stop matching.

Testing should show that the interface looks the same as before and no longer follows the unrelated constants. Screenshots of the filter bar, the open regions menu, a half-on and a fully-on switch, a hovered menu button and a player card, taken at a low and a high screen height, should match before and after. Temporarily changing DetectSeconds or FadeOut should then leave every panel unchanged.